The licensing library's package-type enumeration no longer has a member named All, so this file's two license-display paths no longer compile against it. Other call sites across the project already use Any for "validate against any package". This file should use the same name so the project builds again, and the license and user-count text it shows should stay the same.

Both places in this file call ZendeLiaLicense.KeyCodeValidate with userVars.strKeyCode and ZendeLiaLicense.PackageType.All, using the two-argument form. The first builds the license text, and validation runs even when the key code is null or empty. The second first fills appLicense from AppSplit on the first six characters when the key code is non-empty. Both then check whether ValidationResult is Invalid and treat a UserCount of 0xFF specially. The library's enums have been renamed throughout: WasteWater is now Wastewater, PreTreatment is now Pretreatment, and the SeatValidation members have new names too. All is gone, and Any is what the other callers now pass to mean "no specific package", so I'll use Any here as well.

I'm only swapping the enum member. The two-argument overload, the Invalid check and the 0xFF handling all stay as they are. Any is probably the direct replacement for All, but I still want to confirm in the library that the two-argument overload with Any behaves as All did, including for a null key code. I also need to search the rest of the project for leftover references to All. A test should check that a valid key still produces the user-count suffix, that 0xFF still shows "(unlimited)", and that an empty key code still leaves the license text null.